Pictures that ship in downloaded asset bundles never show up. The image loader that other screens call, with a bundle and one or more picture names, returns without doing anything. So a unit icon or sprite stays blank, and any caller waiting on the callback, such as the character info screen, waits forever. The loader should fetch the bundle and pull out the named sprites. It should put the first one on the target object, whether that is a unit icon or a plain 2D sprite. Then it should hand every sprite it found, keyed by name, to the callback when one is given.

Right now every `Load` overload and `DownloadAndCache` in `ImageHelper` is an empty body, and the coroutine just does `yield break`. Callers get nothing. The character info screen probably calls `Load` with the "info" picture and the image object, then spins until its callback fires, so it hangs there. I'll funnel all the overloads into the most general one. The single-name form will wrap the codename in a list, target this object's own `gameObject`, and pass a null callback when none is given. The general form will start `DownloadAndCache` as a coroutine.

Inside the coroutine I fetch the bundle through `RequestHelper.SimpleWWW`, then load each name asynchronously as a `Sprite`. I keep only the ones that come back non-null, so a missing name just drops out of the dictionary and doesn't throw. After that I clean the WWW up with `Utils.WWWClean`. I apply a sprite to the target only if there is a target, the list isn't empty, and the first name was actually found. A target that carries a `UnitIcon` goes through `setImage`, since the icon owns its own picture. Otherwise, if it has a `UI2DSprite`, I set `sprite2D` directly and call `MakePixelPerfect` when that flag is set. Only then do I invoke the callback, so waiting callers always see the image already in place. The callback runs even when nothing loaded, which keeps waiting loops from hanging on a bad name.

A test should check several things. The first name lands on a bare sprite. A `UnitIcon` target goes through `setImage`. Missing names are left out of the dictionary. A null target or a null callback is tolerated. The callback fires after the image is set.